A new player who closes the story intro never meets the fairy, because the onboarding steps it waits for are never marked done. Closing the intro should complete those steps, so the fairy and her treasure box turn up in normal play.

The story intro controller adds nothing to the base overlay's close, so dismissing it records no tutorial progress. Some onboarding steps (1, 2, 3, 4 and 6) have no screen or trigger of their own, so nothing else ever completes them. The fairy waits for step 2, which probably means she never spawns for a fresh save. I'll override CloseView to call UpdateTutorialProgress for each of those ids before closing. The other option is to loosen the fairy's gate, but that would leave the other orphaned steps stuck and treat the symptom instead of the cause. Whether the fairy's gate reacts to progress made at runtime or only checks once still needs a look.

The regression test starts a new game with seed 1 and closes StoryIntroView through CloseView. It then waits 200 seconds, tapping fairyTreasureBoxBtn whenever it is active, and asserts that the GetFairyPresent stat is above zero.